The matrix control in Fenmelor.Forms.Controls no longer builds against the current notification center and data model. It still posts selection, change and deletion events for lessons and elements, and its settings-changed event, through an older notification interface. It checks grouping against an enum value name that has changed, and it imports namespaces from other layers that it should not depend on. The control needs to compile again and keep announcing the same events with the same meaning, so that the other views that listen for lesson and element changes, and for matrix settings changes, keep updating.

Today the control reports every event through NotificationCenter.DefaultNotificationCenter. It calls NotifyEntityChanged for lessons and NotifyElementChanged for elements, passing the sender first and an ActionEnum value last. For a settings change it fills a CustomNotificationEventArgs by hand with the name CUSTOM_NOTIFICATION_EINSTELLUNGEN_CHANGED, ActionEnum.Altered and the Einstellungen object, then calls NotifyCustom. The grouping check compares against GruppierungEnum.KEINE. Its using list pulls in FrameworkExtensions, DataModel.Implementations, the entity selector namespaces, UntisGridImpl and several UntisWPF namespaces. As far as I can tell, none of these are needed for the code left here.

The cause is that the notification center now works differently. It is reached through NotificationCenter.Instance, which has separate EntityNotifications and CustomNotifications channels. The EntityNotifications channel has a Post method that takes the subject, a CausingAction and the sender. The listener side already reads CausingAction and casts notification.Entity back to IEntity, so the posting side has to match it. The grouping value is now called KEINE_GRUPPIERUNG.

I'll post lessons and elements the same way, through EntityNotifications.Post, typed as Model.Administration.IEntity. Elements no longer need their own method. I could write a small adapter that keeps the old NotifyEntityChanged signature, but that would keep a second API alive for a single caller. Settings changes go through CustomNotifications.Post, which takes the same name, action and data in one call. The order stays the same: Einstellungen.Modified is set to true first, and only after the existing early return when notifying is not allowed.

The risky part is the as-cast. If an ILesson or IElement does not implement Model.Administration.IEntity, the cast yields null. The notification would then go out with no entity, and the receiving view would hand that null on to AlterEntity or DeleteEntity. I still need to check that the data model's lesson and element types implement that interface, and what Post does with a null subject. Removing the unused imports is a compile-time question, so the build will show whether anything still depends on them. Other files also need the new names: the listener uses CausingAction, the matrix cell code uses the renamed LessonType and ZellenEnum values, and the cell lesson editing probably uses the new dialog.

A test should check four things:
- Selecting, altering and deleting a lesson each post one entity notification carrying the same lesson, the matching CausingAction and the control as sender.
- Selecting an element posts Selected.
- A settings change sets Modified and posts a custom notification with CUSTOM_NOTIFICATION_EINSTELLUNGEN_CHANGED, Altered and the Einstellungen instance.
- With grouping set to KEINE_GRUPPIERUNG, the grouping method returns early.